Every launch of the game goes through the boot scene, even when one of the preview switches is set: the independent palace option, the male-companions probe, or the Qualarex local preview. These previews should drop straight into the local world, so they can be used without the normal boot flow.

Right now LoadContent builds the SceneManager, hooks up window resizing, and always pushes a new BootScene. The preview switches that Program sets up therefore have no effect on which scene the game starts in. I'll choose the first scene with a chained conditional, in this order: IndependentPalaceOptions.Enabled picks the palace local world, then QualarexLocalPreviewOptions.MaleCompanionsProbe picks the male-companion preview, then QualarexLocalPreviewOptions.Enabled picks the Qualarex local preview, and BootScene stays as the fallback. The probe has to be checked before the general preview flag because the probe setting also makes Enabled true. If the order were reversed, the probe would never be reached.

WorldScene needs the matching static factories. The log line still says it is starting BootScene, which will be wrong when a preview is active. A test should check that all the switches are off when their arguments are absent, and that setting MALE_COMPANIONS_PROBE turns the preview on.